The experience-bar setup in `ViewUserInfoController.SetUpExpBar` casts both operands to float, but only one cast is needed. The extra cast adds noise and suggests the two casts do different work. The line should be tidied while keeping the bar's position and text exactly as they are now.

`SetUpExpBar` places `ExpBar` by moving it left by the full width of `ExpBg`. It then adds back the fraction of that width given by the current experience over the experience needed. Both ints are cast to float before dividing. In C#, once the left operand is a float, the int on the right is promoted to float anyway. So the second cast does nothing, and I can remove it without changing the result. A cast on only the right operand would also work, but casting the left one reads more naturally as "make this a float division". It also matches how the expression starts.

Because the arithmetic is the same, every input gives the same value as before. That includes unusual ones such as a zero requirement, since that is still a float division. `localPosition.y` and `.z`, and the `CurrentExp` text, are untouched. Nothing else needs to change. A test should check that values like half of the required experience still put the bar at minus half of `ExpBg.rect.width`. This guards against someone later dropping both casts and getting integer division.